The tests still point at the console's install under the old numbered folder name, "008_CardioLog". Their summaries also describe components by numeric prefixes such as 005 and 008. The console now lives in a plain "CardioLog" folder, so tests that build paths under the repository look in the wrong place. The tests and their descriptions should use the current names.

WizardTests' last schedule test checks that "status_step4.js" is gone by building a path under Site.Repository from "008_CardioLog", "web" and "Configuration". The folder is now called "CardioLog", so the old path names a folder that does not exist. Because the assertion is Assert.False on File.Exists, it passes no matter what. The fix is to use "CardioLog" in that path. I also want to reword the class summary so it says "the console's Configuration/Step1..5" and names the adaptor self-test as DalteRel rather than 005.

The same rename has to reach LicenseTests (InSite, the stored licence path, the CacheProbe call), the RemoveCache page table, and the summaries in CatalogTests and the diagnostics tests. Other callers of Site.InSite or Site.CacheProbe probably still pass the old name and need a search. Afterwards, the step-4 check should really test the deployed folder.